The enemy scripts wrap the ray origin's position in an explicit Vector2 cast every time they draw or cast the detection ray. The casts add noise across several enemy classes and hide what the calls do. They should be removed without changing how enemies detect or attack the player.

In this enemy's Update, rayOrigion.position is cast to Vector2 twice: once for detector.DrawRay and once for detector.DetectedCollision. The same pattern repeats in the base EnemyScript (including CastAttack), LongAttacker and AppearableEnemy. Unity converts Vector3 to Vector2 implicitly by dropping z, so if the detector methods take a Vector2 the cast adds nothing. I am removing it in every enemy class at once so they stay consistent. In AppearableEnemy.Shoot I am also dropping the "as GameObject" on Instantiate, since the generic overload already returns the prefab's type.

The one risk is overload resolution. Before relying on the implicit conversion, I need to check the detector's signatures. If it has a Vector3 overload, or a generic parameter, the bare position would bind to a different method. A quick play check should confirm that the debug ray is drawn in the same place, that a player within attackLength in the facing direction is still reported in hits, and that CastAttack still damages the player.